The device showcase levels Forest2, Desert1 and Graveyard1 each build their own cramped start. Every one places its own player, hook, key and door. The devices sit within a few units of the spawn, right inside the player's opening swing, and the doors land wherever they happen to fit.

These levels should open with the same first swing as the basic level. The devices should be spread out to the right with room between them, and the camera should take in that wider area. That way each device can be tried on its own, and the levels read consistently.

Today Forest2, Desert1 and Graveyard1 each start the same way. They put a Player at 0,0, a hook at 0,2 (in Forest2 it is a HookGear), a Key at 2.5,2 and a Door somewhere between x 7 and 19. The devices then crowd in close. In Graveyard1 the blocks sit at x 3 and 4, a second hook at 4.5,2 and the BeeNest at 8. In Desert1 the bumper is at 3,-2 and the path hook starts at x 5. So the opening swing runs straight into the things the level is meant to show off, and each level's start and finish differ for no good reason.

I want each of them to begin with the first swing of Levels.Basic and then lay the devices out to the right. I'll make one small helper that calls Basic(0,0) and sets Info.limitLevelCamera to a Rect at -12,-8 that is 48 wide and 24 high. That gives x from -12 to 36 and y from -8 to 16. Basic probably supplies the player, start hook, key and door, so I'll drop those explicit placements from all three levels. I still need to check what Basic places, so that nothing is doubled or lost. I'd rather reuse Basic than copy its start into each level, because the three would drift apart again the next time the opening swing changes.

With the start fixed, I move everything else right. In Forest2 the HookGear goes to 9,3. The Drawbridge goes to 12,-2, and its Bridge endpoints shift with it because they are world positions. The devices then run to x 28, with their gems above them at 5.5. In Desert1 the bumper drops to 2,-3 and keeps its -30 angle. The path hook starts at 8,3 and its path moves to 8,3–11,3 to match. The circle goes to 15, the follow hook to 24,6, and the gems are respread. The fireball stays at 6,-4.

The movers without a creator hold world positions. That means pendulumPivot and spikePivot at the top of the class have to move with their levels, to 20,7 and 9,6. Otherwise the pendulum would swing about a point left behind among the new start.

Graveyard1 needs a little more thought. The second hook goes away, so the gem ring now centres on the start hook at 0,2. It keeps radius 2.5 but runs from 120 to 60 degrees with 2 gems instead of 3, and the Combo at 0,4.5 stays above it. SpikeMoving is still placed at 0,-2, under the start swing. Its prefab waypoints drop from -2 to -2.5 on y, probably so the spike's sweep keeps a little more clearance below the swing and from Basic's layout. The blocks go to 7–8,4, BlockHit to 10,0 and the nest to 12,5. The terrain from -4 to 14 at y -6 stays as it is and still runs under the moved blocks.

A test should load each of the three levels and check a few things. The player should appear where Basic puts it. No explicit Door or Key should be left over from the old layouts. Every placed item should lie inside the camera limit, and the rightmost device at x 28 fits under 36. The pendulum and spike should swing about the points where they are actually placed. It is also worth tapping the LeverHook, ButtonHook and blocks in their new spots, since taps now reach items through clicked.